Muting music or sounds in the menu has no effect once a fight starts. The buttons in the menu show the stored choice, but the fight scene plays its background music and sound effects at full volume regardless. The fight should respect the player's stored mute choices for both music and sound effects, with no extra buttons in the fight itself. A test should show that after muting both in the menu and entering a fight, the fight's background music and sounds such as AudioRed are at volume 0.

The fight scene builder, Scene(bool isTutorial), creates the camera, canvas, game objects, many audio objects and a SetAll call on game. It hands the game its background AudioSource through an inline Audio(Obj("AudioBgm")). Nothing in the scene reads the stored mute preferences, so every AudioSource keeps whatever volume it was built with. The menu already has an AudioSettings component that holds these choices, and its ToggleMuteMusic toggles them. I want to reuse that component here rather than write a second preference reader.

AudioSettings needs to tell the music from the sounds, so I pull the bgm source into a local variable and pass it both to SetAll and as "audioBgm". For the sounds, listing every audio object by hand would be fragile, because the scene builds many of them. I take a snapshot with Runtime.AllObjects() at the very start, before Common() runs. After the scene is built, I use Except to keep only the objects created since then, collect their AudioSources, and exclude bgm. That leaves out objects that were already there beforehand, probably including a title track that is kept across scenes. The component gets no buttons in the fight. I still need to check that AudioSettings works when its button fields are not set.

For verification, the headless Program.Show should print the volume of each active GameObject's first AudioSource, so a test can enter a fight with both mutes stored and assert "[volume 0]" on AudioBgm and AudioRed. Since Show lines become longer, the title-music test should match by name instead of by exact line.